Each of our form test classes carries its own copy of the same helpers: a writer for saved points files, a plain text file writer, an opener that loads points into a fresh form, lookups for the point table, grids and 3D view, and number formatting for comparing rows. The copies have drifted apart. They write the points XML differently, take rows in different shapes and round to different precisions. I want one shared set of these helpers that all the test classes use, so a points file in a test means the same thing everywhere. The existing tests should keep their expectations.

The mesh job tests build their inputs with a private Points helper. It fills a DataTable named "Points" with columns id, layer, X, Y, Z, az, el, roll and, only when the first row has more than four fields, Caption. Rows come as "layer x y z [caption [az el]]", and ids are numbered from 1. It then writes the XML to whatever path it gets, relative or absolute, and returns the full path. The Obj helper writes lines with File.WriteAllLines relative to the working directory. The stitching, compare and adjust tests open the form and then click openXmlToolStripMenuItem with a file they have just written. The point job tests and the cylinder tests have their own PointsXml, OpenPoints, Write, Table, Grid, View, F and Rows, with different signatures and different XML ("Table1" rows, typed columns, a hand-built string). None of this is wrong on its own, but it is the same idea written three ways.

I am moving the helpers into FormHarness as public statics and pulling them in with using static FormHarness, so the call sites stay short. Table, Grid and View go in as they are. View returns the SingleViewportLayout and not its entity list, so the cylinder tests' Bars now reaches through .Entities. F takes a digits argument that defaults to 3, because the cylinder tests compared at 4 decimals and the point tests at 3. Rows gets an overload that takes the digits first. For rows I am settling on the mesh tests' string form, "layer x y z [caption ...]" with ids assigned in order, which is the most readable. The point tests' Saved becomes four such strings. I considered keeping an object[][] form, but strings keep the rows on one line and match what the mesh tests already write.

In the mesh tests this means deleting Points and System.Data. Every "open a form, write points, click open" sequence becomes a single OpenPoints(rows) call. PrismPoints now returns its rows, not a file path. Model uses View. Obj writes through the shared Write and passes an array. The Chiba and Tohoku tests write to fixed absolute paths, not the harness folder, so they call PointsXml directly with those paths. The shared writer therefore has to accept an absolute path and leave it untouched. The Tohoku names end in a trailing space on purpose, because the program looks for exactly that name, so that space has to survive. I still need to check that the shared PointsXml and Write do not reroot or trim such a path.

Two behaviours of the old Points must carry over. First, the Caption column exists only when the rows have captions: the mesh test "WithoutCaptionsMesh2AndMesh3StitchLayersOneToSeven" relies on a file with no Caption column at all. Second, the optional fields after the caption set az and el; the compare test passes az and el that way. If the shared writer always adds Caption, or maps the extra fields to az and roll the way the cylinder tests' private version did, those tests change meaning without anyone noticing. The Chiba test's rows also carry captions, so it gets the captioned shape.

OpenPoints in the point tests also activates the form and pumps events before opening, because with no window manager the form is active only when told. The mesh tests now get that too. That should be harmless, but it changes the order of events slightly.

As for checks, the existing tests are the check: every mesh, point and cylinder test should pass with its expected areas, distances, rows and messages unchanged. A failure would mean a shared helper reads rows differently from the copy it replaces. The caption-less rings test and the Tohoku trailing-space paths are the cases most likely to catch that.